In `CreateExecutiveSummaryBigShift`, the flag that records whether the main approval procedure is already approved is named `bIsTMPL`. That name says nothing about what the flag holds, and readers have to trace the call to `IsMainApprovalProcedureApproved` to learn that it chooses between the last approved documents and the current folder documents. Give it a name that states its meaning plainly, in line with the clearer names used in the sibling executive-summary export code. Behaviour must not change: the same documents are selected, and the generated output is identical. The goal is readability and consistency across the export routines.

Right now the method calls `DataCore.IsMainApprovalProcedureApproved` and stores the result in `bIsTMPL`. That flag is used twice. The first use chooses how to fetch the "C_EXEC/001" document id: `GetApprovedDocumentId` when the procedure is approved, `GetFolderDocumentId` when it isn't. The second use makes the same choice for "C_OLI/001" before the id goes into `GetTORTELIXLimits`. The logic is fine. The name is the problem. What "TMPL" means is unclear, and it hides the fact that the flag simply asks whether the main approval procedure is approved.

I'm renaming it to `bIsApproved`. That name matches what the call returns, and it keeps the existing `b` prefix for booleans that the method already uses with `bIsBookingValue`. The related executive-summary methods get a similar cleanup: there `isMPProcedureApproved` stays, and the cryptic locals become `idExecutiveSummaryDocument` and `dtApprovalInfo`. I considered matching their exact spelling, but this method sticks with the prefix style (`lIdExecutiveSummaryDocument`, `dtAPrpInfo`, `sFolderCode`), so a prefixed name fits better here.

The flag is local to the method, so only its two uses have to change, and both must be updated together or the build breaks. I'm leaving `dtAPrpInfo` and the other locals alone to keep the change small, although `dtAPrpInfo` probably deserves the same treatment later. The ternaries themselves, the document codes and the arguments stay exactly as they are.

Because this is a pure rename, the compiler is the main check. To test it, I'd export a big-shift executive summary twice, once for a folder whose main procedure is approved and once for one that isn't, and confirm the output matches what it was before. In particular, the approved case should still pull the approved "C_EXEC/001" and "C_OLI/001" documents, and the unapproved case should still use the current folder versions.